The worker services create a new RestClient for each call to the master API and to ZalleTiaSuite, and they never release it. This happens in the auto-cancel, credit, upload-charge, external-file and token/export paths. In a long-running worker these clients pile up along with their underlying HTTP resources. Each client should be released once its call finishes, so the process stays stable over time.

In each service method, including the auto-cancel ones that read GetAutoCancel and AutoCancel from configuration, a RestClient is built from a configured UrlBase. A RestRequest is set up with headers and executed, and the client then goes out of scope without being disposed. RestClient owns an HttpClient and its handler, so every call leaves those resources behind until finalization. The worker runs these calls repeatedly for every dealer, which probably means socket and handle pressure builds up over a long run.

The smallest fix is to declare each client with a using declaration. The client is then disposed at the end of its enclosing scope, after the awaited execute and response handling finish, so the response is already read when disposal happens. A shared or injected client would avoid rebuilding one per call. However, each method builds its client from its own config keys, and some use a RestClientOptions with a MaxTimeout of 18000000 ms. Sharing would mean restructuring construction across services, so I'm keeping the per-call pattern. In loops the using sits inside the per-dealer block, so each iteration disposes its own client. The same edit applies across the sibling services, including the token helper. A test should confirm that each request still succeeds and that the response is usable after the scope ends.